The sales-order save code behind the main window no longer builds against the current ZendeRix library. The static holder for the current invoice has moved to another namespace, and several bill-mode enum members have been renamed. Saving a booking, a sales order or a plain bill from this screen must behave exactly as before: the same tables, the same advance handling, the same print and SMS choices. Until these references are brought in line, the application cannot be built, so no sale can be saved from this window.

Today `SalesOrderSave` starts from a default bill mode of `Invoice`. For a `Booking` it stores the original invoice number and table in `Orderx.PrevInvno` and `Orderx.PrevTable`, but only if they are still empty. It then points both the invoice and its job card at the "orders" table. For `OrderV2` it does the same table redirect, and its SMS branch leaves SMS false. It copies the reminder date as yyyy-MM-dd. When an advance is set, it calls `saveandprint` only if a customer id is present. `saveandprint` copies the round-off to the shipment and rebuilds the payment record for an advance, using the rounded total plus the advance and an "Other" additional payment. It forces a sticker count of at least one when barcodes are on. Finally it either saves a job card, for a booking routed to "orders", or awaits `SaveInvoice`.

None of that logic is wrong. What breaks is the references. Every access goes through `ZendeRix.VM.InvoiceStatic._CurrentInvoice`, and `InvoiceStatic` now lives in `ZendeRix.cs`. The other updated files already use it from there. The enum members have been renamed too. The other files now use `BillMode.Bill1` where they used `One`, and `PayLater` where they used `UpdatePayLater`. In this file `Invoice` has to become `Bill1`, and `OrderV2` has to become `SalesOrder`. I still need to confirm in the enum definition that `Bill1` is the plain default bill and that `SalesOrder` is what `OrderV2` used to mean. If either guess is wrong, orders would quietly stop being redirected to "orders" or would be saved under the wrong type.

I'll keep the fully qualified `ZendeRix.cs.InvoiceStatic` form rather than add a `using ZendeRix.cs` or aliases. Another updated file does use `Constants` and `SalesModel` aliases, but this file already writes `ZendeRix.cs.PelbeVanInvoiceHelper` out in full. Keeping that one style means every line changes mechanically and nothing else moves. A using directive would shorten the lines, but it risks a clash with whatever else is imported here. The bare `BillMode` name must still resolve to `ZendeRix.Constants.BillMode` through the existing usings, and that still needs a look.

The edge cases are the ones the logic already handles, and I must not disturb them. A booking that is saved a second time keeps its first `PrevInvno` and `PrevTable`, because they are assigned only when empty. An advance without a customer never reaches `saveandprint`. Repeated saves don't stack advances, because `invPay.Dispose()` runs before `AddaddPay`. The job-card path depends on `Table == "orders"` together with the `Booking` mode, and the `Booking` name itself is unchanged.

Beyond this file, anything else that still names `ZendeRix.VM.InvoiceStatic`, `OrderV2`, `Invoice`, `One` or `UpdatePayLater` needs the same treatment. The booking list view model has already moved from a `DataTable` to typed booking rows. Searching the solution for the old names is the only reliable way to find the rest.

A test at the view-model level, like the new sales-return tests that drive a VM against the test database, should pin down three things. A `Booking` save ends up with the job card and the invoice table set to "orders", with `PrevInvno` equal to the original invoice number. A `SalesOrder` save goes through `SaveInvoice` with the table set to "orders". An advance of, say, 100 on a rounded total of 900 produces an `invTotal` of 1000, with `TAdv` and `Payee` set from the order and the customer.